In the place-of-birth class list (Danh sách nơi sinh), the line under the title that names the class can be cut off when the class name is long. The other long fields on that report already print whole on their row. The class line should also print in full, because a truncated class name makes the printed list ambiguous or unusable. The existing test for long names, places and exam numbers should also cover this case, and it should still hold when the list is printed for one class and for several.

The test Class_list_prints_long_names_places_and_an_exam_number_whole seeds a student with long values. It then prints each class report through Ban_in and uses SearchStatsTests.Cat to collect the report fields it checks. For cmdPrint_DSNoiSinh those fields are d_Ho, d_Ngay_sinh, d_Noi_sinh and d_Ho_khau_tt. The assertion expects an empty string, which probably means none of the named fields lost text. The class line under the title, Tieu_de3, is not in that set. So a long class name can be clipped in that header and the test would not catch it.

The fix probably belongs in the report layout: Tieu_de3 on the place-of-birth list needs to grow, or wrap, so the class name fits. I still need to check how that report fills Tieu_de3 and whether the other report headers share it. On the test side I add "Tieu_de3" to the field list passed to Cat for the DSNoiSinh print. This reuses the same "prints whole" check instead of writing a separate header check. The comment above the test should also say that the class's line under the title prints whole.

Edge cases matter. The test prints for one class and then for the specialisation's classes, which is the parent node. If the report builds Tieu_de3 differently when several classes are selected, the widened box has to handle both paths. The seeded class name must be long enough to overflow the current width, or the test proves nothing. The check should fail on the current layout and pass once the header is allowed to fit.